Avatars in the field server's default village field have nothing to stand on, so they do not stay at a steady height. The ground for a field scene is set up in several places that disagree: in the Dream Fantasia scenes its top is at 0 with the start point raised by 1. Every field scene should have the same ground, so avatars entering at the start point stand near y 0. The default field should also stay open after its last user leaves.

Right now this file uses its own wrapper, dfFieldSceneObjects, for the village and battle field scenes. It calls the shared FieldSceneObjects, then adds a "Ground" BoxCollider child on the CCG_TERRAIN layer, 100 by 1 by 100, centred at -0.5 so its top sits at 0. It then lifts StartPosition to y 1, because the avatar's body capsule is centred on it. The field server's DinoAdventureVillage prefab gets only a bare JInstanceFieldScene and no ground. The action script editor scene builds the same box again by hand. So the field server is missing ground, and the others carry copies of it.

I am moving ground creation into a shared helper that FieldSceneObjects and the field server prefab both call. I chose one convention: the ground's top is 1 below the field's origin, and the start point stays where it is, probably at the origin. An avatar entering there then rests with its centre at y 0. Other objects placed at y 0, such as the teacher here, already match that. With FieldSceneObjects providing the ground, the wrapper has nothing left to do, so both scene registrations call FieldSceneObjects directly. Keeping the wrapper and adding ground in FieldSceneObjects as well would give the Dream Fantasia scenes two grounds at different heights. The test should pin two things. First, an empty default field stays open, so entering it again works. Second, after about a second both avatars' y stays within 0.1 of 0.